The code that builds the extended identifier for the two outgoing requests no longer compiles: it computes an unsigned value but assigns it to the frame's `cobId`, which is signed. I want these send paths to build again and still produce the same 29-bit identifiers, such as 0x18EF0500 for node 0x05.

In both send paths the identifier is built as 0x18EF0000 OR'd with `(uint)sourceAddress << 8`. Because one operand is a `uint`, the whole expression is a `uint`. `frame.cobId` is probably an `int`, and C# has no implicit conversion from `uint` to `int`, so the assignment is a compile error. I could switch `cobId` to `uint`, which suits an identifier better. That would ripple through every other reader and writer of the field, and those probably expect `int`, so I'll keep the field's type. Instead I'll cast the OR'd result to `int` at both call sites and leave the bit arithmetic alone.

The cast cannot change the value, as long as `sourceAddress` fits in a byte, which I should confirm. In that case the largest result is 0x18EFFF00, which is below `int.MaxValue`, so nothing wraps or turns negative even under checked arithmetic. A test should pin node 0x05 to an identifier of 0x18EF0500, and check an extreme address such as 0xFF for a positive result.